When a project's components are moved from an old material to a new one, they keep their old specification IDs. Those specifications belong to the old material, so they no longer match. Each old specification should instead map to its copy under the new material.

Right now TransferData makes a single waterDal.UpdateTexture call. That call rewrites the TextureID for every row in the project that uses oldTextureID and leaves SpecificationsID as it is. The rows then point at specifications owned by the old material. The fix has to work per specification. I get the project's set with GetSet(SystemID, projectName), keep the entries whose TextureID equals oldTextureID, and take the distinct SpecificationsID values. For each of those I call an UpdateTexture overload that also takes the specificationsID, and that overload maps it to the matching copy under the new material. The overload lives in the DAL, so it must be added there, and the way it finds the new spec still needs checking.

I OR the results together. The method returns true if any update succeeded, and false when the project has no rows for the old material. Earlier that case depended on what the single bulk call returned. A test should set up two old specs and check that each row ends up pointing at its own new counterpart. It should also check the empty case returns false.